In the coupon cancellation loop, the iteration variable is named `s`, which says nothing about what it holds. A reader has to trace back to `actCoupons` to learn that each entry is an accepted coupon. The variable should have a descriptive name so the loop reads clearly. Behavior must not change.

The loop walks a snapshot of `actCoupons` taken with `ToArray()`. For each key/value pair it calls `CancelCoupon(receipt, key, value)` and removes the key from the dictionary only when that call returns true. The comment above it explains why the copy is needed and that a coupon whose cancellation fails stays in the dictionary. The only problem is the name `s`. It is used three times in a short body, and each time the reader has to remember that it is a dictionary entry standing for an accepted coupon. `acceptedCoupon` says that directly and matches the idea of "act" coupons.

This is a rename only. I keep the `ToArray()` copy, the same call arguments, and the conditional `Remove`, so the existing comment stays accurate. The variable is scoped to the loop, so nothing else needs to change. Existing tests for coupon cancellation should pass unchanged. If one is worth pinning down, it is that a coupon whose `CancelCoupon` returns false remains in the dictionary.